In Rivals for Catan, the choice of places for a new expansion region must not offer a spot that already holds a card. It may offer only a free place above or below an existing region. A player who could pick an occupied cell would overwrite or stack cards and corrupt the principality layout, so this behaviour needs a regression test.

The rule in question is RivalsCandidateRule.CreateExpansionRegionCandidates, which returns grid positions for a player's principality. In the starting layout of FirstCatanians, regions sit in rows above and below the centre row. My concern is that the candidate logic may look only at region adjacency and not at occupancy. Then a place where a region card already lies could still appear as a target. I want a test that pins this down whether or not the current code has the bug.

To set it up, I build a Forest region card for player 0 using RivalsRulesData.Region("Forest", 2). I take its target stack from the card definition and put it at CardGridPosition(0, 2) through RivalsPrincipalityManager.cards.AddCardToPosition, then call UpdatePrincipality so derived state is refreshed. The test asserts that (0, 2) is no longer a candidate. It also asserts that (-2, 2) still is, because I expect that to be a free slot in the same row. That second check catches a fix that over-filters and returns nothing. If (-2, 2) turns out not to be free in the starting layout, I need to pick another position.